A button that grows on hover draws at the wrong size on its first frame, before the mouse has ever touched it, so menus look broken when they appear. It should draw at its declared size until it is hovered.

In Element2D the field currentScale has no initializer, so it starts at the C# default of zero. The hover-growth button probably scales its rect by currentScale and eases it toward the hover scale or back toward 1. On the first frame nothing has been hovered yet, so the scale is still zero instead of the neutral 1. The button is drawn collapsed or undersized, and it only reaches its real size after the easing catches up. Initializing currentScale to 1.0f makes "not grown" the starting state. I prefer that over special-casing a first frame inside the drawing path, because it keeps the easing logic as it is.

The test builds a scene with an element "GO" at Rect(100, 100, 200, 50). It adds Master2D and a Gui whose draw calls Master2D.Button with a grow factor of 1.5 and 0.2. It steps once with no mouse over the button and asserts that the "Go" text is drawn at exactly the declared rect. That pins down the unhovered first frame.